Several test classes each repeat the same code to run a program module while silencing console output. In some places only standard output is silenced, so error text leaks. Module runs across the tests should capture output in one consistent way, making tests shorter and uniform.

In this startup test, the final check opens the Configuration module with "Reset". It does this by saving Console.Out, swapping in a StringWriter, calling Program.OpenModule, and restoring in a finally. The same pattern appears inline in ContentBrowserTests, in ReportsTests, and as private Run helpers in ImportAndMaintenanceTests and BuilderTests. Only the BuilderTests helper also redirects Console.Error and hands back the text. The variants therefore differ in what they hide. I'll lift the BuilderTests form into a shared static TestProgram next to TestStation. It gets an overload that discards the output, so every caller gets the same capture of both streams.

OpenModule takes a module enum plus the args, which doesn't fit Func<string[], int>. A lambda that closes over ModulesEnum.Configuration adapts it without adding another overload. The assertion stays the same: exit code 0 for "Reset". Restoring the console in the finally still matters when a module throws, and the shared helper keeps that.